The settings page lets users pick a release to switch to, but nothing actually downloads and installs it. The version list also fails when the configured feed is a local folder rather than a web address. Users need to move to the version they chose, up or down, with visible progress and a restart.

Right now GetAvailableVersionsAsync always builds a SimpleWebSource from _feed, even when _feed is a path on disk. The update manager itself reads a local folder as files, so the list and the actual update can disagree, or the list can fail outright for a folder feed. I want to check Directory.Exists(_feed) and use SimpleFileSource with a DirectoryInfo in that case, and SimpleWebSource otherwise. Both sit behind IUpdateSource, so the rest of the method stays the same: full assets only, newest first.

For switching, the new UpdateViewModel needs to download with progress and then apply. I'll add DownloadUpdatesAsync and ApplyUpdatesAndRestart to IUpdateService and have them forward to _updateManager. That keeps Velopack's manager out of the view model and lets it be replaced with a fake. The `!` on _updateManager assumes it is set whenever an update is offered, and that is probably worth checking. A test should pin down that a folder feed is listed through the file source and that a URL feed still goes through the web source.